Sprite and screen sizes come out a pixel larger than asked. Sprite bounds always add one pixel. A 40-pixel ball scaled to 200% reports 81×81 instead of 80×80, and stretched to half width it reports 21×41. The drawing viewport is also only "close to" the requested screen size. Reported sizes should match the real extent exactly, so programs that position or collide sprites by their sizes get correct numbers.

Today the sprite's bounds computation takes the min and max of the transformed corner points. It truncates the minimum and builds the width as (int)(maxX − minX + 1). A sprite whose corners run exactly from 0 to 80 therefore gets width 81. The comment in the code says so outright: bounds are "widened by one pixel". That is right for fractional spans like 10.4 to 30.7, which need 21 pixels. It overstates whole-pixel spans. I would rather take the floor of the least corner and the ceiling of the greatest and build the rectangle from left, top, right and bottom. That keeps 10.4–30.7 at width 21 and makes 0–40 come out at 40. Simply dropping the +1 would undercount fractional spans, so I won't do that. Using Math.Floor instead of an int cast also makes negative coordinates round the correct way.

The sprite tests need updating. The transform test becomes 80x80 and then 20x40, and the scale test expects a width of 80. The frame count of 2 stays the same. Alongside this, the viewport width loses its +2 fudge, so the canvas gets exactly the requested size. A run-window test should pin down that 640x480 and 400x300 reach the canvas exactly.